The shop tests, and the level and loading tests, "click" buttons by sending the handler method straight to the view, for example "send Shop(Clone) OnClickHandlerClose", or by calling OnPurchaseButtonClicked directly. None of this checks that the buttons are actually wired to those handlers, so a broken hookup would still pass. The tests should press the real buttons by name (CoinsButton, CloseButton, the tiles' BuyButtons) and assert on what happens. In the tutorial case that means the close button is refused until a purchase, the affordable tile is bought, and the one that costs too much is not.

Right now the shop test reaches into the view. It runs "send CoinsButton OnClick" and "send Shop(Clone) OnClickHandlerClose", and in the first-upgrade tutorial test it calls OnPurchaseButtonClicked on the Ghost Cloak tile directly. The test scenes build Button components with no onClick entries, so a press would do nothing, and that is why the tests call the methods themselves. The level tests (OnClickPause, OnClickSummonFriend) and the loading tests (OnClickHandlerLoadLevel with "Corridor") work the same way. The real wiring between button and handler is never exercised.

I want the scene builders to give each button the onClick entry its view expects, with an optional string argument for the restart taps. Then every test can say "send X Press". I could keep calling the handlers and just add assertions, but that would still skip the button layer, which is the part most likely to break. The level UI buttons call the Game in the previously loaded scene, so those buttons have to find that object.

In the tutorial test, pressing CloseButton while it is not interactable must leave the shop open. Tiles share the name BuyButton, so I address them by order: the second (Odie) gets bought, and the third (Pookie) costs too much afterwards. I assert on the inventory for both, and between them on the close button becoming interactable and the hand moving onto CloseButtonPointer. Finally, pressing CloseButton must close the shop and mark the tutorial as shown.